When the live update runs the downloaded installer on Mono, launching the Windows setup program fails with an unhandled exception. The update step should fail quietly, with a trace entry, and the application should still exit normally instead of crashing.

In the installer-launch branch I first call MoveFileEx with flag 4u so the downloaded file is handled at the next restart. I then build the Inno-style argument string (/SP- /SILENT /LiveUpdate, the active language, the executable's directory) and call Process.Start on the update file. Under Mono a Windows setup executable can't be started, and Process.Start throws a Win32Exception. Nothing here catches it, so it escapes and prevents the normal exit that should follow.

I'll wrap only the Process.Start call and catch System.ComponentModel.Win32Exception specifically, not Exception, so unrelated failures still surface. On a failed start I write the message to Trace with a "Live update.RunInstaller" prefix and let the method return as if the launch had happened. The MoveFileEx call and the argument building stay as they are. A test should make Process.Start throw Win32Exception and confirm that the method returns without throwing and writes the trace line.